On Mono, exercise images that are prepared while their picture box is hidden come out the wrong size. The hidden box never takes its AutoSize size, so scaling starts from a stale Width and Height. Images should scale from their real size whatever the platform or visibility.

Before StretchImage switches the sizing mode, this routine in prep_imm reads each slot's size into the arrays e and g. It takes pt(a + c).Width and .Height. The comment says the point is to capture the size before the mode changes, which assumes AutoSize has already sized the box to its image. On Mono that assumption fails for a box that is not visible. The size reported is whatever the box had before, so every scaling by coeff that follows is off.

I don't want to show the box briefly just to get it resized, or to read the image's own dimensions. Reading PreferredSize gives the size AutoSize would apply, taken from the image, and it doesn't depend on visibility. The loops, and the later use of e and g with coeff, stay the same. Only the source of the numbers and the comment change. Screen tests that open exercises behind the licence form, such as the screens 11–22 tests, should exercise this path with hidden boxes. It would be worth a check that their cell positions and clicks land where expected.